After clicking "PlayAgain", the hand's quest pile can keep showing the previous game's quest even though the new hero has none drawn yet. The pile should show the current hero's top quest, or be empty when there isn't one, so players aren't told to go to a stale location.

In InventoryQuest, when the deck's model top card is non-null it calls BindCard with that Quest. When the top is null it does nothing, so whatever was bound before stays on screen. After a restart the new hero's quest deck is probably empty until a quest is drawn. The label then still reads the old "GOTO" text with the finished quest's locationCondition. The fix is to call renderEmpty in the null branch. Clearing the view elsewhere on restart would miss other paths where the top card becomes null.

The session test that completes a game and clicks PlayAgain should pin this down. It needs to wait until HandController.Get.currentCharacter equals game.currentCharacter, or it could check the view before the hand has switched heroes. It then reads the top Quest from that hero's inventoryQuset model. If there is none it expects an empty Name.text. Otherwise it expects the localized "GOTO" format filled with the quest's locationCondition.